The default "print" setting for order acknowledgements is swapped between new and existing orders. A new order picks up the existing-order default, and an existing order picks up the new-order default. Each should follow its own configured default so users get the print behaviour they set up.

Right now the settings mapping sets OrderAckExistingPrintDefaultValue from pdasettings.PRINT_OEN_PRINT and OrderAckNewPrintDefaultValue from PRINT_OEE_PRINT. Going by the naming used for the other fields, OEN is the new-order prefix: PRINT_OEN_SHOW_PRINTERS drives OrderAckNewAllowChangePrinter. So OEE is probably the existing-order prefix. The two print defaults are crossed. Whenever the two configured values differ, each screen shows the other's default.

The fix is to swap the two sources so each property reads its matching PDA setting. The int casts stay as they are. I'm not restructuring the mapping or renaming anything, because the other fields already pair up correctly and the printer-name and BCC fallbacks to String.Empty are untouched. I should still check whether anything downstream worked around the swap, since that would now double-invert. A test should set PRINT_OEN_PRINT and PRINT_OEE_PRINT to different values and assert that OrderAckNewPrintDefaultValue equals the OEN value and OrderAckExistingPrintDefaultValue equals the OEE value.